The interop proxy getters that hand back a wrapped native object (DeviceInfo on DeviceLocalizationRecord, the glyph, recorder, map and collection fields on sibling proxies) each spell out the same ten-line pattern: declare a local, branch on a zero pointer, assign null or a pooled wrapper, then return it. It is noisy, hard to scan, and the repetition hides the one thing that matters. I want these getters reduced to a compact, uniform form with exactly the same behaviour, so the proxy files read cleanly and stay consistent.

Today each getter obtains a native pointer, either from il2cpp_runtime_invoke for the DeviceInfo method getter or by dereferencing the field slot at the field offset. It then branches: zero yields null, anything else goes through Il2CppObjectPool.Get for the target type. The DeviceInfo getter even copies ptr into a separate nint before testing it, which adds nothing. The logic is right. It is just padded out with a temporary variable and an if/else that the result type does not need.

I'll collapse each getter to one conditional expression that returns null when the pointer is zero and the pooled wrapper otherwise. I keep the explicit zero check rather than folding it into the pool call, because I haven't confirmed how Il2CppObjectPool.Get treats a zero pointer, and the existing comment on the field getter states the contract plainly: zero maps to null. I leave the comparison style alone in each file, nint against 0 here and IntPtr.Zero in the sibling files, so the only thing that changes is the structure. RaiseExceptionIfNecessary still runs before the pointer is looked at, and the setters are untouched.

The same pattern repeats across the KeyedGlyphHolder, ActionDefinition, InputActionSet and ControllerElementState getters, and probably in other proxy files too, so I'll apply it everywhere in one pass to keep them uniform. Behaviour must not change. A test should pin down that a zero field or return pointer still produces null, and that a non-zero pointer produces the pooled instance of the right type, including generic wrappers such as Il2CppReferenceArray.